When a listener stream that could not lock becomes locked again, the "not locked" message stays in the message center, because the cleared entry cannot be created with its stream key and does not dismiss the earlier entry. The cleared entry should be buildable from the entity, stream index and stream key, and it should remove the matching remembered "not locked" entries so the log shows the current state.

Today StreamInputNotLockedClearedLog has no constructor that takes a stream key and no StreamKey accessor, and it does not override FindLogsToClear, so posting it clears nothing. Its filter helper, ClearStepFilterLogs, builds a lazy Where over the list using a predicate member, clearLog.gw, whose meaning is unclear, so I can't tell what it actually matches. I'll add a constructor that passes entityId and streamIndex to the base and keeps the key in _detail, matching how StreamInputNotLockedSetLog stores its key. I'll add a StreamKey property over that field, and an override of FindLogsToClear that calls ClearStepFilterLogs with fresh state variables and this. The controller offline log gets the same shape. The predicate becomes explicit: the candidate must be a StreamInputNotLockedSetLog with the same EntityId and StreamKey.

I match on the key, not the stream index, because the set log documents the key as identifying the listener stream. Two edge cases matter. String equality makes two null keys match each other. The filter is lazy, so it runs against the live list when enumerated. If the caller removes items while enumerating, that could break, and the consuming code still needs a look. Tests should check that a set log with the same entity and key is cleared, and that a different key, a different entity, or an unrelated log type is left alone.